The text-printer driver cannot be used through the common fiscal printer interface. Its invoice, price-format and debit-note methods have the right shapes, but they are not tied to that interface. Callers therefore have to know the concrete class instead of treating it like any other printer driver. It also lacks several debit-note operations the interface expects: removing an item, voiding the last item, cancelling the note, partial payment and surcharge. I want this driver to be interchangeable with the other fiscal printer drivers, which are being wired to the same interface.

Today goImpresoraTexto exposes public subs for the whole invoice flow: opening an invoice, registering, deleting and voiding items, subtotal, partial and total payment, discount, surcharge, closing and footer barcodes. It also has mObtenerUltimaNotaDebito and mCofigurarFormatoPrecio. None of them carries an Implements clause. In VB a member is never matched to an interface by name alone. Even with identical signatures, giFiscalGenerica cannot dispatch to them until each one names the interface member it fulfils. That is the real gap. The logic is there, but nothing binds it.

So the main job is to add Implements giFiscalGenerica.X to each existing member. The signatures stay exactly as they are, all but mObtenerUltimaNotaDebito and mCofigurarFormatoPrecio being ByRef Dictionary(Of String, Object) subs, so callers that use the concrete class keep working. The price-format member is spelled mCofigurarFormatoPrecio. The reason for that spelling is unclear, but the interface member is spelled the same way, so I leave it alone. The class itself must also declare that it implements giFiscalGenerica. I need to check that declaration and add it if it is missing, otherwise none of the clauses compile. The sibling drivers (PnP, ML1120, HKAx80mm) are getting the same Implements treatment on their properties and methods, so this stays consistent with them.

Binding the class to the interface also obliges it to provide every interface member. The debit-note side is incomplete, so I have to add five members. Voiding the last debit-note item can reuse the same "k" command that mAnularUltimoArticuloFF sends, logged through goServicios.mLog the same way. Cancelling the debit note sends "7" and clears llNotaDeDebitoAbierta only when llComandoValido comes back True. A failed send must leave the note marked open, so the caller can retry or inspect the state. Partial payment and surcharge on a debit note use the same printer commands as on a credit note. I delegate to mAplicarPagoParcialNC and mAplicarRecargoNC rather than duplicating that code, and I leave a short comment explaining why.

Deleting an arbitrary debit-note item has no defined command sequence yet. I would rather throw an explicit exception than leave an empty body that quietly does nothing. A silent no-op would let the printed document drift from the caller's data with no signal. The exception makes the unimplemented path obvious the first time anyone reaches it.

Several edge cases need care. Delegating to the NC methods means the ND versions inherit all of their parameter requirements and cast failures, so missing or malformed dictionary keys fail the same way. The cancel path depends on the printer's reply to set or keep the flag. The "k" void does not touch any open flag, which matches the FF version. I also need to confirm that the interface declares no other member the class still lacks. The compiler will flag that, and any further gaps need real behaviour, not guesses.

Tests should do the following:
- Cast a goImpresoraTexto instance to giFiscalGenerica and call each bound member, confirming it reaches the existing logic.
- Check that cancelling a debit note clears llNotaDeDebitoAbierta only when the send succeeds.
- Check that deleting a debit-note item throws.
- Check that partial payment and surcharge on a debit note send the same command sequence as the credit-note versions for the same parameters.
- Check that voiding the last debit-note item logs and sends "k".